The history snapshot paths in this paint program are built with backslash separators, so saving a snapshot or listing it in the history window only works where the backslash is the path separator. Snapshot paths should work on any platform where the program runs.

Right now the history routine increments historyNumbber and then saves Form1.Pic1.Image to historyPath joined with "\Photo\" and the number plus ".pic". It adds that same string to frmHistory.ListHistory, and the matching name goes into ListName so both lists stay index-aligned. On a system where the backslash is an ordinary filename character, the save does not land inside the Photo folder. The stored path then points somewhere other than that folder. I am switching to forward slashes, which Windows also accepts, so the string literals stay as simple as they are. I am not bringing in Path.Combine here because the code around it builds every path by concatenation.

The save path and the list entry have to keep the identical string, because later code probably reads the file back from ListHistory. The same separators also need fixing wherever the Photo folder is created and deleted, and for the help and cursor paths. If they stay on backslashes, snapshots end up somewhere other than the folder that gets cleaned up. A test should pin down that a snapshot lands in historyPath's Photo folder as 1.pic, and that the ListHistory entry is a path that opens that same file.